The server-save test for the SIN full text answers the program's message boxes with a background thread that polls the X display through xdotool. It searches every visible window, fetches each window's name and matches it against a list of Korean titles, then sends Return. This is slow, depends on an X tool and window naming, and acts from outside the process. Other test classes each carry their own box-closing loop that does the same job differently. I want one shared, in-process way for tests to answer message boxes, so this test runs the same way as the rest.

Today `Answering` in DocumentTests starts a background thread that loops until the work finishes. Each pass calls `Harness.Xdotool("search --onlyvisible --name .")`, runs `getwindowname` on every id and checks for "서버로 저장", "서버로저장", "파일저장" or "신구대비표". On a match it sends `key --window … Return`, then sleeps 300 ms. It has to compare the names in C# because xdotool's own name search does not match Hangul. Each poll spawns several processes, and it only works where an X server and xdotool are present. The FrmRe tests already close boxes differently, with a WinForms `Timer` on the UI thread that reads `Application.OpenForms` and Mono's `msgbox_text`. GianTests has a third variant that closes boxes by exact title.

The harness is gaining `AnswerBoxes(shown, answers, accept)`, a 200 ms `System.Windows.Forms.Timer`. Its ticks run inside the program's modal loops, so it sees Mono's MessageBox forms directly, records "title: text", and sets a queued `DialogResult`, clicks the `AcceptButton`, or closes the box. For the save test I want Return semantics, which means Yes or OK. That is `accept: true`, and it clicks the box's default button much as the Return keystroke did. I start it inside the FileView callback because the timer must belong to the thread that pumps the form. That callback probably runs on the UI thread; I should confirm this before relying on it. I'm dropping the xdotool approach rather than moving it into the harness: it is an outside-process route that the timer makes unnecessary.

The title filter goes away. Every message box that opens during the callback is now accepted, not only the four titles. For this flow, which saves, overwrites and deletes, accepting all of them matches what the old list intended. Still, an unexpected confirmation would now be silently accepted instead of stalling the test. I pass a fresh list for `shown` and don't inspect it. The `Answering` helper is then unused and can be deleted, and `System.Collections.Generic` is needed for `List<string>`. The other test classes switch to the shared helper as well. The FrmRe tests pass their `Messages` and `Answers`, and GianTests passes its `answered` list.

The test keeps pinning the same behaviour. The first `buttonItem_서버로저장_Click` stores a server file name for the state history. The second click asks to overwrite and keeps the same id. The stored file is retrievable through `Harness.ServerFile`. `buttonItem_삭제_Click` then removes it. The text assertions on `Old3`/`New3` and "(신 설)" stay as they are. If a box ever went unanswered, the UI-run timeout would surface it as a hang failure.